When a Sunday is picked in the date picker, the weekly list jumps forward to the following Monday, so it shows the next week instead of the week that contains that Sunday. Picking any day of a week should always show that same Monday-to-Sunday week.

Right now the code snaps SelectDate to Monday by adding 1 minus the numeric DayOfWeek. For Monday through Saturday (1 to 6) that gives 0 down to −5, which is correct. Sunday, though, is 0 in .NET, so it adds +1 and lands on the next Monday. The comment even describes this as if it were intended. The value is then written back to dtpdate, which keeps the picker, the headers and the timesheet button together, so all of them move to the wrong week.

I'll count days since Monday with (DayOfWeek + 6) % 7 and subtract that. Sunday gives −6, Monday gives 0, Wednesday gives −2, Saturday gives −5. I'm keeping the existing Convert.ToInt16/ToString("D") style so the edit stays small, and I'll update the comment too. A test should check that a Sunday maps to the Monday six days earlier, that a Monday stays the same, and that a Sunday across a month or year boundary still resolves correctly.